The candidaturas module has several overlapping enums for form types, form subtypes and email template types. Different parts of the code refer to the same concept under different names, such as Aluno versus PreInscricao, or RenovacaoAplicada versus Renovacao. The startup routine that makes sure the default forms and templates exist checks for them by one name, while the default builders create them under another. Nothing ties those values together, so the existence checks can miss real rows or look for the wrong rows. We want one consistent set of names used everywhere, so seeding, lookups and builders always agree.

The seeding block first checks whether certain rows already exist, and creates them only if they do not. It counts CandidaturasConfigFormulario rows whose Tipo equals FormularioConfigTipo.Aluno, and creates the default pre-inscription questionnaire if there are none. It builds a renewal form with SubTipo set to FormularioConfigSubTipo.InscricoesRenovacoes. It also looks up a data-validation form by FormularioConfigSubTipo.ValidacaoDeDados. That form is kept rather than only counted, because its Id is needed later for the data-validation template. It then counts CandidaturasComunicacaoTemplate rows for TemplateEmailTipo.RenovacaoAplicada, FaturaAdicionada and EnviarValidacao.

The trouble is that the code that actually reads and builds these rows speaks a different vocabulary. The form service looks up the pre-inscription questionnaire through TipoFormularioEnum.PreInscricao. The template builders stamp their output with TemplateEmailTipo.Renovacao, PreInscricaoEnvioFatura and PreInscricao. Each existence check and the builder it guards name the concept differently. Whether they share an integer depends on how each enum happens to be numbered. If the numbers differ, the count never sees the row the builder saved. Each start then creates another copy, or the lookup misses the seeded questionnaire. Nothing in the type system catches this.

I don't want to fix this by aligning numeric values behind the scenes or adding mapping helpers between the old enums. That keeps two names alive for one thing and invites the same drift again. Instead I am settling on one enum per concept. TipoFormulario covers form types, with PreInscricao and SubFormulario. SubTipoFormulario covers subtypes, with Renovacao and Validacao. TemplateEmailTipo gets unambiguous members: PreInscricaoSemPagamento, PreInscricaoComPagamento, RenovacaoComPagamento, EnvioFatura and ValidacaoDados. Every reference then moves to these names. In this file that means both pre-inscription checks, the renewal and validation subtypes, and the three template checks. The builders and the form service change in step, so the seeding check and the builder it guards use the same member.

The risky edge is data already in the database. Tipo and SubTipo are stored as plain integers. If a renamed member ends up with a different number than the old one, existing rows are read under the wrong meaning. I need to check each unified member's value against what was written before, and add a data migration if any value moves. Two behaviours should carry over unchanged. The renewal form still matches on SubTipo alone, so a renewal form of any Tipo counts as existing. The form service still takes the first row of the pre-inscription type when there are several.

Beyond this file, every use of FormularioConfigTipo, FormularioConfigSubTipo, TipoFormularioEnum and the old TemplateEmailTipo members needs to be found and moved. Likely places are controllers, views, the form builders, and anything that switches on template type, such as the branch that names the non-payment template "Pré-inscrição (sem pagamento)". The old enums should go away once nothing refers to them, so the compiler reports any reference I miss. Doc comments that name the old members need updating too.

A test should run the seeding twice on an empty store and assert exactly one row per form type, subtype and template type afterwards. For each template the builders produce, it should also assert that the stored Tipo equals the value the existence check queries. It should confirm that the pre-inscription lookup returns the questionnaire the seeding created, and that the validation template is tied to the Id of the seeded validation form.